The draw book plugin's control only loads its XAML and gives its tabs (recommendation, library, favourite and school library) no view model to bind to, so their bindings have nothing behind them. All the tabs should share one view model that belongs to the plugin control.

Today the UCDrawBookPlugin constructor only calls InitializeComponent and never sets DataContext. The tab views declared in the XAML therefore inherit nothing, so their bindings have no source. I plan to give the control a private DrawBookViewModel field, created with the control, and assign it to this.DataContext after InitializeComponent. The tabs then pick it up through normal DataContext inheritance. I still need to check that none of the tab views sets its own DataContext, because that would break the chain.

I prefer a field to declaring the view model as a XAML resource because the control then owns the instance: each plugin control gets its own view model, and code-behind can reach it directly. Because it is assigned after InitializeComponent, the bindings settle once the DataContext arrives. The constructor comment should list all four tabs. The AppException using looks unused, so I can drop it once the build confirms that. A test should check that a new control's DataContext is a DrawBookViewModel and that each tab view resolves that same instance.